The Collect-level cut-scene still reaches the app controller through an unqualified `MonoSingleton` that it gets from the `BloomixQuest.View.Common` import. That name becomes ambiguous, or stops resolving, once another singleton base is used in the project. The cut-scene should build cleanly and keep applying the mission suit.

Today the cut-scene coroutine waits 0.05 seconds and then calls `_view.Builder.SetSuit` with the mission suit type from `MonoSingleton<AppController>.Instance.Model`. The second `SetSuit` call then overrides it with Regal for the Collect level. The unqualified `MonoSingleton` resolves through the `BloomixQuest.View.Common` using. The project is picking up another `MonoSingleton`: the tutorial manager derives from the `CytaVan.Core` one. That makes a bare `MonoSingleton` probably ambiguous, or tied to a namespace we no longer want here.

I'll drop the `View.Common` import and write `CytaVan.MonoSingleton<AppController>` in full. I won't rely on another using directive, because a bare name could still clash with the `Core` variant. The sibling cut-scenes, the endless HUD controller and the input controller get the same qualification. Suit order must not change, and whether other `View.Common` members are still needed here needs a look. A check should confirm the file compiles and that the cut-scene still shows the mission suit before Regal takes over.